When a scripted event is enabled again by another event's DO_ENABLE, it is run at once, but it acts on the wait and progress counters left over from before it was disabled. An event that waits an hour before paying can therefore pay again immediately on re-enabling. A re-enabled event should start over from fresh counters, so its waits count from the moment it is enabled.

In the enabling branch of the Events code, the handler hides the event's visual components and then calls NEW_DisablingEnablingEventsPoint right away. Fights are allowed only when no enemy is in aggro and the reward window is closed. Only after that does the "reset to zero" loop over NE.SCR clear the event's counters. Because of this order, the immediate run sees the old values. A wait such as IF_WAIT 1 can count as already passed, so the event fires its reward again instead of starting over. The fix is to move the immediate run so it comes after the reset loop, with the same fight condition. The event is still run at once; it just starts from cleared counters. I'm reordering rather than adding a reset inside the run, because the reset already exists and is correct.

The test needs custom events in balancing mode. I'll move the folder copying out of the dev-mode start test into a shared GameRun helper that takes an edit function, and use it from both tests. The new events are pay_once (pays 50 after one hour, then waits long), pay_off (disables it at hour 2) and pay_again (at hour 4, enables and immediately disables it). Only the run on enabling matters. After playing to 12:00, the journal should show exactly "Traders: +50 Neutral". A double payment would mean the stale wait was used. The dev folder must be deleted afterwards.